Several camera and user operations misbehave. The "ZOOM_OUT" PTZ command ends by sending the zoom-in code, so the lens zooms the wrong way. Any unrecognised command falls to a default that also triggers a zoom-in before stopping, when it should only stop. Fire-and-forget CGI requests never release their responses, and a failed request on the background thread can bring the application down. User info XML breaks whenever a user id, nickname or info field contains characters like & or <. All of these should work correctly.

In the serial PTZ switch, "ZOOM_OUT" first calls GetResultFromConfigCGI with the 40 ... 46 payload, which is the zoom-out code. It then appends a data parameter carrying the 20 ... 26 payload, the same bytes "ZOOM_IN_MAX" uses, followed by the 00 ... 06 stop as data2. The second request therefore undoes the zoom-out. It looks like a copy of the zoom-in case. I'll make the appended data repeat the 40 ... 46 bytes and keep the stop in data2. The default case has the same zoom-in-then-stop pair. A fallback should be harmless, so it should send only the stop frame. That turns an unknown command into a stop instead of a zoom-in.

The asynchronous CGI helper queues a lambda on the ThreadPool that calls GetResponse and drops the result. The WebResponse is never disposed, so connections can stay held until finalisation. An exception such as a timeout or a 401 escapes on a pool thread, and an unhandled exception there probably ends the process. The surrounding try/catch only guards the setup code on the calling thread. I'll wrap the call in a using block inside its own try/catch. Swallowing the error matches the intent of "don't wait for the response" stated in the comment.

The user XML builder concatenates dr["user_id"], dr["user_nickname"] and dr["info"] directly into element text. Any & or < in those values yields malformed XML for the client. SecurityElement.Escape on Convert.ToString of each value handles this without restructuring the string building. Convert.ToString also turns DBNull into an empty string rather than failing. Tests should check that "ZOOM_OUT" sends only zoom-out bytes plus the stop, that an unknown command sends just the stop frame, and that a nickname with & round-trips through an XML parser.